The business class for the reissue/exchange application screen is hard to maintain. It writes out the data-context type with its full namespace in several places. It creates a DataTable that is thrown away on the very next line. It also hard-codes the temporary work folder path in nine spots across the CSV export and its error handlers. These copies can drift apart, and the shared path is buried in string literals. I want the class tidied so the work folder is defined in one shared place. Behaviour must not change: same folder, same export, same cleanup.

Right now the class names its data context as Jp.Co.Weltavex.Motor.Vehicle.Kibou.Client.ApplyTool.TZA.Context.RedeliverAppl in three places: the backing field redeliverappl, the RedeliverApplGTBA0201 property, and the instantiation in the init method. The CSV export method handles a clash with an existing file. It falls back to Application.StartupPath + @"\tmp\". It checks that this folder exists, creates it if it does not, and redirects outputFile there. The normal path and both catch blocks (IOException and the general one) then delete that folder recursively. This adds up to nine copies of the same literal.

The main risk is the literal. If someone later changes the work folder in one branch, the create and the delete can point at different folders. The exception handlers are where that kind of drift would go unnoticed. The project already pulls values from Const elsewhere, so I'll route every occurrence through Const.C_WORK_FILEDIRECTORY rather than adding a private field to this class. That keeps the location next to the other shared settings, and other tools can reuse it. I need to confirm the constant's value is exactly @"\tmp\", with both the leading and trailing backslash. The code builds paths by plain concatenation: StartupPath + folder, and then outputFile + @"\" + tmpcsvName. Dropping the leading separator would glue "tmp" onto the startup path. A different trailing form would change the paths produced today.

For the type name, I can drop the full qualification only if the TZA.Context namespace is imported at the top of the file. I also need to check that no other RedeliverAppl is in scope through another using, such as the file's own TBA.Biz namespace. The compiler will not complain about a RedeliverAppl in the file's own namespace, since that one takes precedence over a using, so I'd rather check first. The property keeps its name and internal visibility, so callers are unaffected.

In the list-to-table method, RedeliverApplDataTable is set to new DataTable() and then immediately replaced by the result of ConvertUtil.ConvertArrayHashDataTable. The next statement reads Rows.Count on whatever came back. If the converter ever returned null, that line would already throw, so the extra allocation protects nothing. Removing it changes no outcome. The empty-list branch that builds header-only columns stays as it is.

Alongside this, the edit form in TBA.Forms is getting a similar tidy-up. Unused locals are going away, and misleading names like strPlateName and strGroupNo are being renamed to say what they hold. The ordering comments there about the apply-type handler stay valid. None of that touches this class. It is the same kind of cleanup, so they fit together.

A test should pin down the export behaviour end to end. With no file of the same name in the chosen folder, the CSV lands there directly. When a file with that name already exists, the file goes through the work folder under the startup path. Afterwards that folder must be gone, both on success and when an IOException or other error is raised mid-export. The list conversion should still produce a header-only table when AryRedeliverApplList is empty. These checks should pass identically before and after. Compiling cleanly without the long type name is itself the check for the namespace import.